The quick find button in the about window needs clear feedback. Pressing it with an empty search box should say there is no text to search for. Searching for text that appears in no row should say nothing was found. Users should always know why nothing happened.

This test class drives the app through TestProgram.StartEvr and the Ui.On / Ui.Answer helpers, and it already checks other quick-search style behaviour through a log. Job 36 is about the two failure paths of QuickSearchButton on FormLauncher.AboutWindow. With an empty TxtIpf1 the user should see "一発検索文字列がありません。". With a string no row contains, such as "存在しない文字", the user should see "一発検索文字列が見つかりません。". I still need to check what the click handler does today on each path, and probably add or fix the message box calls there so that each path shows its own message.

The test starts fresh. It clicks the button with the box empty and answers the dialog, collecting the text into oMsg. Then it sets the text, clicks again and answers again. Comparing only the first line of each message, split on CR or LF, keeps the check fixed on the wording that matters while leaving any extra detail lines free to change. Asserting the exact order of the two messages also shows that each case raises exactly one dialog.